Dungeon rooms that hold monsters have no monster data to fight with. Each room only names monster groups, and nothing loads the monster config rows (model, health, mana, damage, defense, rebound). Without them, a battle room cannot field its guards. These rows need to be loaded with the other dragon knight configs.

The config manager keeps a public table field for each dragon knight config, such as DB_DragonKnightTalentTree and DB_DragonKnightItem. In its file map it binds each JSON name to that table's BuildDB. Nothing reads a monster file yet. The new battle room processor will look up each of the room's groups through ConfigManager.inst.DB_DragonKnightMonster.GetByGroup, so the table has to exist on the manager and be filled at load time. I add the field next to the other G5 tables and register "dragon_knight_monster.json" in the same block. That way it is built the same way as its neighbours, with no separate loading path.

GetByGroup returns an empty list for an unknown group, so a room pointing at a missing group just fields no guards and does not throw. I still need to confirm that the JSON file ships with the other config files. A test should load the configs and check that a known group id returns its rows in row order, with health, type and rebound filled in.